The score view code hard-codes General MIDI drum note numbers (35, 38, 42 to 51) and the drum channel number 9 in its position, colour, filtering and tom checks, and other score-mode files do the same. A reader cannot tell which literal means which drum, and the same numbers are repeated in many places, so a single wrong copy would be easy to miss. I want these places to use the drum kit's own named definitions so the mapping is readable and defined once. Behaviour must stay exactly the same. A few small redundancies nearby can be tidied as well.

In ScoresController the drum identities are bare integers. OnPopulateNotes keeps a message only when its channel is 9, it is a note-on, and FiltPlayableDrumNotes accepts its data1. FiltPlayableDrumNotes converts the note with DrumkitController.convertDrumNote and accepts 35, 38, 43, 46, 47, 49, 50 and 51. CalculatePositionY maps the converted ID to a vertical offset; for example 35 gives -52.5, and 46, 44 and 42 all give 90. IsTomDrumId checks for 50, 47 or 43, and the colour switch gives 50, 47 and 43 the same orange. Only the comments near the colours hint at which drum each number is. The NoteScorePool sprite switch and the hi-hat idle and playing IDs in ScoreModeMenuController repeat the same numbers.

The fix is to refer to DrumkitController's named drum definitions: BASS_DRUM, SNARE_DRUM, LOW_TOM, MID_TOM, HIGH_TOM, OPEN_HH, PEDAL_HH, CLOSE_HH, CRASH_SPLASH_CYMBAL and RIDE_CYMBAL. The channel check should use DRUMKIT_CHANNEL. DrumkitController already owns convertDrumNote, whose output these switches test, so the names belong next to it. A separate enum or a local set of constants in ScoresController would split the definition across files. That would bring back the duplication this work is meant to remove.

One constraint matters. C# switch case labels must be compile-time constants, so these members have to be const, not static readonly, or CalculatePositionY, FiltPlayableDrumNotes, the colour switch and the NoteScorePool switch will not compile. I also have to check that each name holds the literal it replaces: 35 bass, 38 snare, 43 low tom, 47 mid tom, 50 high tom, 42 closed hi-hat, 44 pedal hi-hat, 46 open hi-hat, 49 crash/splash, 51 ride, and 9 for the channel. A wrong value would silently move notes on screen or drop them. Another risk is two names sharing a value: in a switch that is a duplicate-label compile error, and in IsTomDrumId it would wrongly widen the check.

While in the file I want two small cleanups. In the progress calculation, timeInMs is already cast to float, so the second cast on GetTotoalTime() adds nothing; the division stays floating-point. The zero guard before it stays. In the update loop, the midiDelta local only forwards midiMessage.delta to CalculatePositionByTime, so I pass the field directly. In the other files, the cast to double inside Math.Round is redundant, because the float argument converts on its own, and the stray double semicolon after the song name assignment can go.

Edge cases are about membership rather than values. PEDAL_HH and CLOSE_HH appear in CalculatePositionY but not in FiltPlayableDrumNotes, and that asymmetry should survive as it is. So should the fall-through default at the end of each switch for IDs that match no case. The hi-hat idle and playing switch in ScoreModeMenuController must still go closed-to-open the same way, as its comment describes.

A test should pin behaviour to the old literals. For each converted drum ID it should check the Y offset, the colour, the FiltPlayableDrumNotes result and the IsTomDrumId result. It should check that only channel-9 note-on messages with playable notes become score notes. The progress value should still be timeInMs divided by the total time, and 0 when the total is 0. A compile-time check that the new names work as case labels is covered by the build.